The friend "learn from" challenge test stops as soon as the battle scene loads. It only checks that the request names Bob as the enemy. Nothing covers what follows. We don't check that the request carries the challenger's own ucode. We don't check that a won fight ends in the win popup with the player's name and power, minus the rank block that belongs to ranked PvP. We don't check that closing the popup brings the player back to the home screen, or that a lost fight shows the lose popup instead. Please extend coverage through the full challenge round trip for both outcomes.

Today the challenge test clicks the first friend item, presses defBtnLearnFrom, and waits up to 60 seconds for Battle2DScene. It then asserts a single thing: that the one recorded pvpBattle request has enemyucode equal to Bob's ucode. The test ends the moment the scene loads. A broken result screen, a fight that never ends, or a failed return to World2DScene would all pass silently. The sender's ucode is also unchecked, so a request built with the wrong identity would go through.

I'll keep the request JSON in a local so I can assert both enemyucode (Bob) and ucode (Alice). Then I'll let the fight play out. I wait for "UIContainer/PopPvpUp(Clone)" and check that Views/Rolename reads "Alice" and Views/PowerNum reads "100". Views/general should be hidden because this is a friend fight, not a ranked one, and close should be visible. After clicking close I wait for World2DScene with Main shown, then wait one more second so late errors can surface. I'd rather check what the player sees than inspect battle internals, because the popup is where friend fights and ranked fights visibly differ.

The loss case needs its own test, which I'll call I7Lost. The LogIn hook lets me seed server state, so I set Alice's first BattleDragons entry to totalhp 1, which probably makes her lose. I expect PopPvpDown(Clone) to appear, PopPvpUp to stay hidden, and the close button's label to match languageConfigMap["5181"].Desc instead of a literal string. Closing should again return home.

Both tests need an error check, with one caveat. BattleCs.Start logs a trace containing "prompt" as an error on every fight, so a strict empty-errors assertion would always fail. I'll assert that every error contains "prompt" and lock run.Errors while enumerating, since the game thread may still be appending. The popup waits include run.Errors in their failure messages so a timeout explains itself. No production code changes here; this is test coverage only.